The Stages Viewer's module-individual options are read from and written to the wrong settings slot, so they are stored under a generic individual/other key. Users lose settings or see other entries. The options should be loaded and saved under the module-individual application settings.

Load calls Shell.GetMySettings with SettingsType.Individual and ElementType.Other, and the OK handler stores the array back with Shell.SetMySettings under the same pair. The comment right after the lookup says that without an individual ModIndSettings object the sheet is never created. So the lookup probably misses the module-individual record, or finds one that belongs to something else. The fix is to ask for SettingsType.ModuleIndividual with ElementType.Application in both the get and the set. That keeps reads and writes on one slot, so what is saved on OK is what the next Load finds.

I am leaving the StagesViewerModIndOptTabsSheet.SetSettings call alone: it still passes ElementType.Other and Guid.Empty, and whether the sheet needs that value still needs a look. Values already saved under the old key will probably not carry over. A test should check that saving through the dialog and reopening it brings back the same values. It should also check that nothing is written under Individual/Other.